The engine test suite covers the player's human body and camera, but it says nothing about the core control, damage and physics behaviour that gameplay depends on. Nothing checks that the user's key presses reach the active control, that health loss, death, healing caps and seat parenting behave with no network session, that an explosion both pushes and damages nearby cars, or that a shot hits a player's bone but is stopped by a wall in between. Regressions here break play silently. I want tests that pin these behaviours down.

The test class already has helpers I can lean on: Play() starts a session and hands back the player, Hold(key, frames) drives input, Inactive(name) makes a disabled GameObject, and EngineLoop.Frame/Frames steps the loop. Existing tests stop at the human model and mesh filter. Control, hPhysics.Explosion and hPhysics.RaycastShot have no coverage at all, so anything that breaks in input routing, the damage rules or the shot raycast shows up only in play.

For input I want the smallest end-to-end check: start play, note Cam.me.cur_slot.type, hold C for two frames, and assert the slot type changed. That proves the key travels through to the control the user owns without my asserting the exact camera order. For the damage rules I build bare controls rather than loading a prefab. A helper that creates the object inactive, adds Control plus a Rigidbody, sets tr_view and only then activates it ensures the fields exist before any enable logic runs. Because Control probably looks up a PlayerWeaponesOwn, I create one first. The test then pins that MinusLive of 30 leaves live at 55 and returns true, that a lethal hit of 80 returns false and sets isDead, that AddLive(200) returns true but caps live at 100, and that AddLive(10) at full health returns false. Seat parenting goes through SetParentControl: the child's parent_control must be the car and the car's child_controls must contain it. Disabling the child must empty that list and put live back to 85, which I read as the reset value on disable.

For physics I instantiate the Cars/Sedan resource in the scene Play() sets up, wait two frames so it settles, and detonate 2 units on its negative x side with a strength of 15. One frame later the car's live must be under 85 and its velocity x must be positive. That catches both a lost impulse and a missing damage path, and it also covers the sign of the push direction.

For shots I replace player.ShotBones.bones with a single head bone whose radius is 0.15 and whose only offset is zero, so the hit depends on the head transform alone. A ray from 20 units in front must report isHitPlayer, the same player, and HumanBodyBones.Head. I then put a 4×4×0.3 box collider halfway along the ray. The same ray must now miss the player and report that collider. This pins the rule that geometry blocks bone hits, which is the edge case most likely to regress.